Setting the print-object property ("Объект на печать") looks up the named object twice, and even looks it up when the value is empty. It should look the object up once, skip the lookup for an empty value, and print exactly the object it just checked.

In the "Объект на печать" branch, the code calls proj.GetObjFromUniqName(value) once in the existence check and again when passing the result to Pechat. The check joins its conditions with VB's And, which does not short-circuit. So even when value is "", GetObjFromUniqName("") still runs and its result is thrown away. That is wasted work at best. If the lookup is costly, or behaves oddly with an empty name, it is worse. The two separate calls could also, in principle, return different things.

I'll resolve the object once into a local variable, using the If operator so the lookup only happens when value is non-empty. Then I'll reuse that variable both for the "Нет такого объекта" error and for the Pechat call. Switching the check to AndAlso would only fix the empty-value call. It would still leave the double lookup, so caching is the better fit. The existing And can stay, since both operands are now plain comparisons.

A test should pin down three cases. An empty value does nothing and raises no error. An unknown name returns the error with the name in it. A valid name prints that object, with exactly one lookup.